Saving in the inspection type planning grid can go wrong after an earlier step fails. A record may still be added after its transaction failed to start. A deleted row may leave the list even though its commit failed. Flags from one updated row may carry into the next row. Saves should stop on failure, and each row should be judged on its own.

Right now the add path calls condTypeComp.BeginTransaction() and then calls condTypeComp.Add() straight away. The Add result overwrites the BeginTransaction result, so a failed begin is lost. On delete, inspTypeComp.CommitTransaction("OnDeleteInspectionType") sets result. The code then removes deletedRowPK from inspTypeCollCom and sets IsClean whenever the collection exists, even when the commit failed. The grid then drops a row that is still in the database. In the update loop over gs.UpdatedRows, the flags removeCondition, removeMaxInspFormula, removeAssignGrpFormula, removeScheduleCondFormula, removeMaxInspFee and checkInspCode are probably set only inside the loop body and never reset. So one row's decision can leak into the next.

The smallest fix is to put result.IsSuccess guards in front of Add and in front of the collection removal. At the top of each iteration I reset the flags to false, and checkInspCode to true. I prefer this to restructuring into nested blocks, because it fits the style of the nearby code. The review type and condition type screens need the same guards. Tests should check three things. When BeginTransaction fails, Add is never called. When the commit fails, the row stays in the collection and IsClean is not set. A flag set on the first updated row does not affect the second.